The SinglePack G120 dispense and G121 undo-dispense code for versions 3, 4 and 5 carries noise that hides what it does. Every request body is cast to the type its builder already returns, and every `Pack != null` check sits inside a second pair of parentheses. The same noise appears in the other SinglePack operations. I want this code to read cleanly without changing behaviour: same requests sent, same results filled, same exceptions reaching the caller. This matters because these version branches are near-copies of each other, and clutter makes real differences between them hard to spot.

In each version branch of the dispense and undo-dispense paths, the request header comes from the version's `SetHeaderRequest`, which returns object and so needs a cast to that version's `RequestHeaderData_Type`. The body is built by a version-specific helper such as `v3_SetSinglePackDispenseRequestBody` or `v5_SetSinglePackUndoDispenseRequestBody`, and the result is cast to `RequestData_Type` or `RequestUndoSingleData_Type`. After the call, reason and state are read only when `Body.Pack` is non-null, and that test is wrapped in doubled parentheses.

The body casts only make sense if the helpers return something wider than the target type. I expect they are declared with exactly the type being cast to, which would make the casts no-ops. The wrapped conditions are probably leftovers from a mechanical translation style. Nothing here is broken. It is clutter repeated across six branches, and the same pattern appears in G110, G122 and G130. There, the unused wrapper objects (`G110VerifyRequest`, `G122DispenseManualEntryRequest`, `G130DestroyRequest`) are filled in but never sent, and the body is stored in an `object` local only to be cast back.

My plan is to assign each builder's result straight to `Body` and drop the extra parentheses. I keep the header casts, because `SetHeaderRequest` returns object and those casts do real work: as the nearby comments say, a header of the wrong version type fails there with an InvalidCastException. I could have replaced the body casts with `as` or pattern checks. That would turn a compile-time guarantee into a silent null at runtime, which is worse. Leaving the casts in place would also keep suggesting that a conversion is happening. The compiler is the right check. Before removing each cast I need to confirm the helper's declared return type for each version and operation. If any helper returns object or a base type, the cast has to stay for that branch. In the other operations I use `var` for builder results and ping responses, remove the unsent wrappers, and rename locals such as `xheader`/`xbody` and `GexLoop` to plain names.

The behaviour must not change at the edges. The body is still built outside the try. A null `TipoCodigo`, or a null `NumeroNacional` for versions 4 and 5, still throws to the caller rather than producing "ex_Error". A cast to the same type cannot throw, so removing it does not move any exception. When `Pack` is null, RetReason and RetState must keep their default values as before. In G121, the order of the existing steps should stay as it is: reason and state are read before RetOk is set, and in version 5 AppendSubCode runs before them. I am not changing the order of any statements, only how expressions are written.

Since the types decide everything, a successful build across all three versions is the main check. Any helper whose return type does not match will fail to compile instead of misbehaving. I also need to look through the rest of the file and the other SinglePack files for the same cast-and-parenthesis pattern, so the cleanup is consistent and does not stop halfway.

Tests should pin down that behaviour is unchanged. A null `TipoCodigo` passed to G120 and G121 should still throw to the caller for each version. A response without a Pack should leave RetReason and RetState at their defaults. A response with a Pack should fill both. For version 5, the sub-code should still be appended to the result. The ping should still set RetOk from comparing the echoed output with the input.